In the drop shadow update, two local variables have misleading names. `dropShadowDistance` actually holds an alpha factor that fades the shadow with distance. `steepness` holds an alpha factor that fades it on steep slopes. Rename them to say what they hold, so the fade logic is easier to read and maintain. Behaviour must not change.

In the DropShadow update, once FindCurveBelowPos hits a curve, the code computes `1f - distance / maxDistance` and stores it as `dropShadowDistance`. That value is not a distance. It is an alpha multiplier that falls to zero as the surface gets farther away. Next, `steepness` clamps `(90 - |rotDegrees|) / 90 + 0.2f` to 0..1. It is larger on flatter ground, so it is really a fade factor, not a measure of steepness. The two values are multiplied into the sprite's alpha. Because of the names, the color line reads like it scales alpha by a distance and a steepness, and that is confusing.

I'm renaming them to `distanceFade` and `slopeFade`. The arithmetic, the clamp, and the 0.03 positional offset stay exactly as they are. This is a pure rename, and it matches similar renames in other files, such as `volume`, `impactDir` and `contactRadius`. Both locals are scoped to this block, so nothing else references them. A test would only need to confirm that the shadow alpha and position stay identical for the same distance and normal.